Selecting a node by its ordinal number in the tree control fails to find the node whenever the tree is scrolled, because the search does not start from the top of the tree. Separately, drawing node images leaks GDI resources over time. Both should be fixed.

ZaznaczWezel(short lpPoz) currently starts its recursive search from trvTree.TopNode. TopNode is the first node visible in the scrolled view, not the first root node. So when the user has scrolled down, any node above the visible area, including earlier roots and their children, is probably never visited, and selection silently does nothing. I start from Nodes[0] instead and guard with Nodes.Count > 0, which keeps the "empty tree does nothing" behaviour. The recursive overload probably walks siblings via NextNode, so starting from the first root covers everything. A test should scroll the tree, then select an ordinal that sits above the viewport and check that it gets selected.

In the image-building routine, the notatnikNodeBrush and the Graphics gImage are created and never disposed, so each call leaks GDI handles. I dispose both right after DrawString, before the image is stored in the list. Using blocks would be tidier, but explicit Dispose calls keep the change small.